On a phone that remembers no user, tapping «Внешний вид» asks for a login, but logging in does not reliably leave the theme list open with the login panel hidden. Separately, a failed login such as "Неверный пароль" shows the error text without raising the confirmation question. Both should behave consistently.

In the login handler's "Внешний вид" branch, ОткрытьНастройкуВнешнегоВида() runs while Авторизация and IsBusy are still true; only afterwards are both cleared and announced. The theme page therefore opens while the view model still reports an active, busy login. Probably navigation or the new page reacts to that state, so the theme list may not end up on top. I will reset Авторизация and IsBusy first, then open the appearance settings, so the theme page is pushed onto a clean state.

In the error path, ПоказыватьВопрос = true is set only inside the inner block where ТекстОшибки is assigned, so some failures leave the question hidden. I will move that assignment and its notification into the enclosing error block so every failure reaches it. Tests should check that a wrong password yields "Неверный пароль", ПоказыватьВопрос true and ПодтверждениеPage on top. A second test should cover «Внешний вид» with no saved user: login requested, then ВыборВнешнегоВидViewModel on top and Авторизация false.